The logbook dialog in LogManager has grown clumsy. When it is opened to edit an existing logbook, setting each level checkbox (error, warning, info, question, confirmation) goes through a scratch byte and a conversion call to turn a simple flag test into a boolean. The create and shown handlers also declare the owner environment as null and then assign it on a later line, and one handler clears an already-null local a second time. Please clean this up so the dialog is easier to read and maintain. Its behaviour must not change.

When EditLogbook is set, the constructor path fills the form from the LogBook. For each of the five ErrorLevel flags it masks lgb.Levels, stores 1 or 0 in a byte named temp, and then passes temp through Convert.ToBoolean into the matching checkbox's Checked property. That round trip adds nothing, because the masking expression `(lgb.Levels & (int)ErrorLevel.X) != 0` is already a bool. I'll assign that comparison to Checked directly for chkError, chkWarning, chkInfo, chkQuestion and chkConf. That drops temp entirely. The result for every combination of bits stays the same: nonzero gives true and zero gives false. I'll keep the `!= 0` test rather than comparing against the flag value. The two only agree for single-bit flags, and I don't want to assume that about ErrorLevel here.

In btnCreate_Click, env is declared as null and lgb is set to null a second time before env gets its value from the cast of this.Owner. LogBookDialog_Shown has the same declare-then-assign pattern. I'll declare env with the cast directly in both handlers and drop the extra lgb reset. lgb still starts out null and is replaced by EditLogbook when editing, so that path is unaffected. The cast still runs at the same point and would throw in the same way if the owner doesn't implement ILogBookEnvironment. I'm not adding a defensive `as` check, because that would change behaviour, and the goal here is a pure cleanup. The DirectToDisk branch and the combo-box population in the Shown handler stay as they are.

Nothing outside these handlers needs to change. If there is a test for this, it should open the dialog on a logbook whose Levels value has a mixture of flags set, including none and all. It should check that each checkbox matches its bit, and that saving reads back the same environment from the owner.